After a first start has downloaded every asset bundle, a second start against the server on another port should find them all in the cache and fetch only the manifest. The title test shows no download window but never checks this, so a regression that re-downloads bundles goes unnoticed.

The test in TitleTests runs a first start and asserts that the server log holds each charamemory bundle request, with both the "l" and "s" sizes, and that the home screen appears. It then runs a second start with the Cleared arguments and the file version set to "1". That second run asserts only that DownloadConfirmWindow is absent and HomeMgr is present. A missing window does not prove that nothing was fetched: the client could still pull bundles quietly, for example if the cache is keyed by port, and the test would pass.

I want the test to pin this down through the server log itself. Any GET under /assetBundles or /assetBundlesEncrypt for Android other than the Android manifest means a re-download. A negative lookahead handles that exception. I have to check whether run.ServerLog holds only the second run's requests or builds up across runs; if it builds up, the bundle fetches from the first start would break the assertion, and I would have to find a way to look at only the second run's part of the log. I also add a comment saying what the second start is expected to do.